The make-up game's scenes are built in code, but most of their controls do nothing. The spa tools never pick up, the eye covers and tray arrows are dead, and the make-up swatches only answer a long press. The make-up brushes, swatches and rest spots all sit on top of one another. The lens and dress-up buttons have no effect, the doll never wears the chosen make-up, and the in-scene menu does not know where back and next lead. Every control should respond and be laid out as the authored scenes are, so the game can be played start to finish.

Right now each scene method builds its objects but gives them no behaviour. InSceneMenu(canvas) gets no scene names, so its back and next have nowhere to go. The spa tools, the eye covers and the tray scroll have no listeners. In the dress-up scene the item buttons are bare Image plus Button, with no onClick. Swatches gives each swatch only a ButtonLongPress, and it places every tray at y -700. Brush and Rest both put every brush and every rest spot at (400, -600), so all four make-up tools stack in one place. The lens panel has a scrollbar and no lens buttons. Nothing connects the doll's face to the make-up layers. In the ready scene nothing triggers the background change or the doll's zoom.

The cause is the same throughout: the authored scene files carry onClick and EventTrigger entries, and the code that builds these scenes never adds them. I'd rather not have each call site reach for GetComponent<Button>().onClick by hand, as the popup code does today. So I'm putting small helpers in the shared part of Scenes. Wire adds click listeners to an object. Control creates a named image that is wired that way. Trigger adds an EventTrigger with PointerDown and PointerUp entries. The pick-up tools, the eraser and the doll's pinch-zoom follow that press-and-release pattern. The tools' release always calls CommonScript.Instance.ToolResetPosition(), so a tool goes back to its place when the pointer lets go.

For the make-up layout I'm adding a row index, and Row(row) returns -700 + 120 * row. Each tool gets its own row for its swatches, brush and rest spot. Every caller passes four swatches, so Swatches now always makes four and takes a tap action (ChicksChange, ShadowChange and the rest) alongside the long press. Brush passes its own name to the script's activation method. I'm renaming the shadow and liner brushes to BackBrush and BorderBrush, because those scripts probably pick the tool by name; I still need to check the names they expect. The lipstick's activation method on LipsTickDraw is called ActiveShadowBrush, which is unclear but is what exists. The eraser activates all four scripts with "Eraser", so it clears every layer under it.

Loop captures need care. Swatches, the lens buttons, the dress-up categories and their item buttons all copy the loop variable into a local (index, category) before building the lambda. The dress-up changes array has to follow the same order as the names array that drives the categories, and I still need to compare the two. In the ready scene I'm creating the background before the doll. UI siblings created later draw on top, and the old order would have hidden the doll behind the background. The menu gets previous and next from PlayerManagment.SceneNames under the alias Names. Ready scene has no next, so it passes null, and InSceneMenu has to accept the two names and handle that null. SetMakeUpHandler in dress-up takes its sprites from the same Layers as the make-up scene.

Outside this file, the shared helpers live in the other partial. I'm also moving FacebookAdsScript onto the persistent services object and guarding it with FacebookAdsScript.Instance. It keeps ad objects in instance fields, so a fresh copy per scene would lose them. The popup buttons switch to Wire and also play ButtonClickSound.

A test should check several things. Every control built here has at least one listener, and each Trigger has exactly a PointerDown and a PointerUp entry. Tapping swatch i calls the tap action with i. The four make-up rows and rest spots sit at distinct heights. Each scene passes the right previous and next names, null for Ready's next. In the ready scene the background comes before the doll in sibling order.